The RegionMapWindow code-behind spells out the full namespace in the route button click handler's RoutedEventArgs parameter, which is harder to read. Related files have the same kind of full-namespace clutter. The handler should read cleanly, with its name and behaviour unchanged.

RouteButton_Click takes an Avalonia.Interactivity.RoutedEventArgs written out in full, even though the file already imports other Avalonia namespaces such as Avalonia.Controls and Avalonia.Markup.Xaml. The reason is probably just that Avalonia.Interactivity was never imported. I'll add a using for Avalonia.Interactivity and shorten the parameter type to RoutedEventArgs. It is the same type, so the handler's signature still matches what the XAML wires to it. I'm choosing the import over a type alias because the other imports in the file already follow that pattern.

The risk is an ambiguous name. Nothing else in the file should declare a RoutedEventArgs, but I still need to check that none of the SelvaTor namespaces imported here has a type with that name. A compile plus a click on a generated route button is enough to test it. The button should still do nothing until LoadRegion has set the view model, and act on its RouteButtonItem afterwards.